In the security view model, the helper that checks whether a user name is a duplicate is called ValidarUsuario. That name suggests it returns true when the user is valid, but it actually returns true when the user already exists in storage. Anyone reading the call site can easily misread the condition. I want the helper and its local variable renamed so the name says what a true result means, with behaviour unchanged.

Today ValidarUsuario takes a SeguridadSnapshot and returns false for a null or empty Usuario. Otherwise it asks SeguridadBusiness.Obtener for a stored user with that name and returns whether one came back. The list-changed handler first clears the "Usuario" error. If the helper returns true, it sets "El Usuario introducido ya existe". So true means "duplicate found", and the local usuarioValido holds an existing record, not a valid one. Both names invert the meaning. I'll rename the method to UsuarioYaExiste and the local to usuarioExistente, and update the single call site in the handler. I'll keep the method rather than inverting its return value to fit the old name. Flipping the boolean would touch every caller's condition and risk a silent logic flip. Renaming keeps the semantics intact.

Other callers of ValidarUsuario probably don't exist because it is private, but I'll search the class to be sure. The summary comment "Valida si la propiedad Usuario ya existe" still fits. Behaviour should be identical. A test should confirm three things: an empty Usuario yields no error, a name that Obtener finds yields the duplicate message, and an unknown name leaves the error cleared.